Starting a server as a separate process fails in two common situations. It fails when the running executable was launched from a directory other than the current one, because the new process is looked up by bare file name and the directory is lost. It also fails when the workspace to load has a path containing spaces, because that path gets split on the command line. The server should start from the same executable location and receive the full workspace path intact.

Right now the executable name comes from Path.GetFileNameWithoutExtension on the first command-line argument, with ".exe" appended. That drops the directory, so the spawned copy is probably resolved against the working directory or the search path rather than the folder the current process was started from. Path.ChangeExtension with ".exe" keeps whatever path the first argument carried and only swaps or adds the extension, so the original location is preserved. It also handles the case where the argument already ends in ".exe". If the first argument is itself a bare name, the result is the same as today. Using the process's main module path instead is possible, but the comment says the name comes from the first command-line argument, and I want to keep that behaviour.

Every branch that builds argsExtra writes WSTOLOAD= followed by the raw string: the CHAR case with StringValues[1], and the nested cases using Pick(1) or Pick(2). A path with spaces splits into several arguments there. I'll wrap the value in double quotes in all four places, so the result looks like WSTOLOAD="path". I still need to check how the receiving side parses WSTOLOAD and whether it strips the quotes itself. A path that already contains a quote character would still break, which I'm accepting here. Tests should cover a workspace path with spaces that reaches the child unsplit, and a relative or directory-qualified launch that starts the right executable.